Still is just another name for Image, so a still's category carries no video bit. The image clip editor and the media import open a still's media object as Video, and that does not match. Stills should be their own category that still shares Video's visual bit, so stills and ordinary stream video (an .mp4 in a watched video folder) are both imported correctly.

Right now Still is declared as an alias, Still = Image, which is the 0x08 picture bit and nothing else. The media import uses Still in two ways. It compares it as a whole category (Audio, Video or Still picks the asset kind), and it tests it as the visual bit of a file: it fetches the Still object when the bit is set, treats a file without it as audio only, and accepts stream video whose category has the bit. The operator editors also name Video | Still for "video and stills". With Still equal to Image, the category and the bit disagree with how the image clip editor and the import open a still's media, which is as Video. I make Still = Video | Image (0x09, as the comment gives it). Still then differs from Video as a value but shares its bit. I rewrite the doc comments for Image and Still to say this.

Every place that compares against Still or Image probably needs a look. Code that meant "picture bit only" should use Image. Equality tests on Still now need the combined value. The watch-folder test should stop working around this with an animation.gif in the Videos folder. It should drop a plain movie.mp4 and assert that it is picked up as video, while notes.txt in the Still-watched Pictures folder is not. It should also wait for the watcher's Scanned activity before dropping files.